The static field on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 that holds the current map name has an unreadable hash-like name. It is read in many places: biome texture lookup, weather, music, the minimap tint and spawning. It should have a readable name that says what it holds, and every place that reads it should keep behaving exactly as it does now.

In this file the biome texture setup looks up QUAREFEN_712f65b075f80b5cb44b640cdcc504fde5f7f53b in the QUAREFEN_d4b494d6a3eb2f515ce8f511550ec78d9b6532e4 dictionary with TryGetValue. When the key is missing, biome stays 0 and the default textures are used. The same field feeds the weather cache check through lastMapName, the weather remapping, the MusicAI event check, the miniplayer tint, and the forest/frozen/burning/toxic selectors in several spawning coroutines. Nobody can tell from its name that it is the current map's name. I'm renaming it to currentMapName. The other option, adding an alias property next to the old field, would leave two names for one value, so a plain rename is better.

This is purely a rename. The TryGetValue fallback and every comparison stay the same. Every reader has to change together, including files I haven't opened yet, so I'll search the whole project for the old identifier. Anything that refers to the field by string or through reflection still needs a check. The compiler already catches any plain reference I miss, so a test only needs to confirm that biome selection and map-dependent lighting match what they do today.